The client's string manager and several gameplay files are cluttered with explicit casts that do nothing: boxing a dynamic string id to object before a table lookup, or converting a countdown value to float before formatting it. They add noise, hide the types actually in play, and can trigger redundant-cast warnings. I want them gone, with lookups and countdown text behaving exactly as they do today.

In the dynamic string lookup, dynStringId is cast to object before every Contains and Remove call on _ReceivedDynStrings and _WaitingDynStrings, yet the indexer on _ReceivedDynStrings a few lines later takes it without a cast. That inconsistency suggests the tables are probably non-generic, taking object keys, so the compiler boxes the id the same way with or without the cast, and the key used for lookup is the same boxed value either way. In the time-substitution code, the countdown value it is cast to float before GetSecondMinuteStr or GetSecondMinuteHourStr is called. The it < 60 * 60 branch stays as it is, so only the argument expression changes and an implicit numeric conversion should do the same work. Other files are probably getting the same treatment for their int casts.

The one real risk is overload resolution. If CountDownManager has an overload taking an integer type, dropping the cast would quietly switch which method runs, so I still need to check its signatures. Likewise, if either table is actually generic with a key type that differs from dynStringId's type, removing the cast could stop the code compiling or change which method is called, which also needs a check. A test should confirm that a received id is found, that a stale waiting entry is still removed, and that countdown text is identical for values just below 3600 and at 3600.